When the blueprint search dialog's Find Next finds a matching blueprint, it selects and scrolls to the node in the palette, but the property grid does not show that blueprint. A click in the palette does update the grid. A search hit should behave the same way, so users can inspect the found blueprint straight away.

Today, when a node matches, the Find Next handler sets cNode.Selected to true, calls EnsureVisible and clears labelResult. Setting Selected on the Glacial tree node probably does not go through whatever path a mouse click takes to tell the owning palette its selection changed. So the palette never pushes the blueprint to the property grid. The fix is to have the palette report its selection the same way a click does. That palette is an NWN2PaletteTreeView, and its UpdateSelection method still needs a look to confirm it does that reporting. The dialog holds only m_cTree, not the palette, so I walk up Parent from m_cTree until I reach an NWN2PaletteTreeView. I call UpdateSelection through a null-conditional in case the tree is ever hosted outside a palette.

I choose this over passing the palette into the dialog. One dialog serves every palette and switches between them, so finding the owner from the current tree fits that model and needs no change to the dialog's callers. The summary comment should say that a hit now shows in the property grid. A test should run a search that hits and check that the property grid then shows the matched blueprint, just as after a click. It should also check that a search with no match leaves the grid unchanged.